The track layer's loading from the database has no automated coverage. Nothing checks that loading an interval for a vehicle brings back only the positions inside that window, in time order and with the recorded speeds. Nothing checks that each point's distance from the one before it comes out in metres when the odometer is stored in kilometres. Nothing checks how playback time maps onto a point index and the distance covered so far. Regressions here would show up only as a wrong track or wrong playback in the map window. A test against a real database should pin this behaviour down.

I want a test that runs TrackLayer.LoadInterval against the test database and then inspects the loaded points. The layer keeps them in the protected _locations list. Rather than widening the layer's API, I'll make a small private sealed subclass inside the test class. It calls the base constructor with a name, the equipment, a colour and 0, and exposes _locations as a read-only property. That keeps production code untouched. It does mean the test depends on the field name and the constructor shape, which is acceptable for a probe.

For data, the test user's account gets an equipment row through TestDatabase.Admin with RETURNING equipment_id. Then I insert four positions. Three fall one, two and three minutes after t0. The fourth sits two hours later, outside a one-hour window, so the upper bound is exercised. The speeds are 12, 40, 0 and 99, so a leaked fourth point is obvious. Mileage goes 1, 1.5, 2.25, 3. The expected Race values are therefore 0, 500 and 750. That shows the per-point value is the delta from the previous fix converted from km to metres, and that the first point starts at zero. Times are written with the :s format and t0 is Local, so I'm probably relying on the loader returning local times that compare equal to t0 plus the offsets.

After loading I'll assert the (Index, Time, Speed) tuples, the Race sequence, and that CurrentLocationIndex is 0 before any time is set, since the clock before the first fix stands on it. Then I set CurrentTime to two and a half minutes after t0. The expected result is index 1 with CurrentRace 500, so a time between fixes resolves to the earlier one rather than interpolating forward. The connection is a PgSqlConnection opened with the user's connection string, and the user's own account scoping applies.

Getting this layer exercised alongside the map window brings other fixes with it. The map control compares envelopes with the static Equals, because the current envelope can be null. The SVG icon rotation creates the transform collection when Svg 3.x leaves it null. In the track form, the show-points flags are set only after the map is set up, because changing them redraws the map. The split container also gets an explicit size so the splitter distance holds.